When the back end's intercepts answer says a user has no security questions, sign-in goes straight to Home and never asks them to set the questions up. After sign-in, such a user should be prompted to set them up, on top of any micro-deposit intercepts, and end up on Home once it closes.

InterceptsFlow currently reads the intercepts from the cache and, for each micro-deposit account, resolves an intercept view model, initializes it, and pushes it modally over Home. The first one ends up on top, and when the last closes the user is on Home. Nothing looks at `HaveSecurityQuestions`, so a user without questions is never prompted. I'll check against an explicit `== false` on the nullable result (`intercepts?.HaveSecurityQuestions`), so a missing answer or missing flag skips the screen. Because I push the security-questions intercept after the micro-deposit loop, it sits on top and is seen first. It needs no account, so only the synchronous `InitializeCommands` and `Initialize` run. The summary comment needs to describe the new order.

Elsewhere, the new view model has to be registered with the locator and mapped to a SecurityQuestionsInterceptPage. It probably also needs the cache and URL helpers on the base view model. An end-to-end test should seed the user with an empty security-questions list and sign in. It should check that the page appears, that "set up now" closes it, and that the user lands on Home.